Some identifiers in the combat and progress code don't say what they hold. In `ProgressSyntax.Defaults` the loop variable over a module's default args is called `fixed_param`. In `CombatBridge` there are terse names such as `ic`, `fc` and `property2`. Rename them so a reader can tell what each one holds without tracing where it comes from. Behaviour must stay exactly the same.

`Defaults` walks a JSON node tree. When it finds an object whose `op` is `call`, it looks up the module under `progress_modules` in `AuthoringContract.Data`. It creates `args` if that is missing, and it fills in each entry from the module's `args` only where the authored object has no key of that name. The loop variable is called `fixed_param`, which is misleading. These values are not fixed; they are defaults that the author's values override, as the doc comment says. The name is also snake_case, unlike the rest of the code. I'll rename it to `defaultArg` and leave the body alone. That keeps the ContainsKey check, the JsonNode.Parse of the raw text, and the rule that a call object's children are not searched further.

The same clean-up applies in `CombatBridge`. `ReadRecords` takes `ic` and `fc`; they become `integerColumns` and `floatColumns`, matching the private overload that forwards to it. The flat-row comment needs updating to match. In `SetScalar`, `property2` becomes `vectorProperty`. These are pure renames, so no new tests are needed. The existing tests for default-arg filling and record reading should still pass as they are. I'll also check that no other code or comments refer to the old names.